When the offset/gain dialog initializes with the setting-range combo box disabled, a failure reading the current range from the module goes unnoticed. The combo box is still set from whatever value came back. The failure should be reported to the user and initialization should stop, not show a possibly wrong range.

In this initialization branch I set m_bOGSetRangeEnableFlg to true and call m_handler.GetOGSetRangeSelect(ref dOGSetRangeValue). Its result goes into bErrChk, but nothing checks it, so SettingCombobox runs with dOGSetRangeValue even when the read failed. On the handler side, the loop that reads words from addresses starting at 0x1044 ignores Read's return value. A communication failure there therefore never reaches the caller anyway. I plan to make that loop return false as soon as a Read fails, so the error actually propagates.

In the dialog, when bErrChk is false I'll show a MessageBox using IDS_01006_OFFSET_SET_INITIALIZE_RESULT_FAILURE with the common app name as the caption and the Information icon. Then I return false rather than falling through to SettingCombobox. The enclosing method probably already returns bool, with callers treating false as a failed initialization; that still needs a look. A test should simulate a failing Read and confirm the message appears and SettingCombobox is not called. It should also confirm the success path still selects the range as before.